The misc transaction tests are drifting from the other voucher suites. One standalone test re-runs an approve-at-once confirm only to check the office note, although the main confirm test already approves a voucher on MISCTRANA. The field-list test still requires TRF in the TSKTY list, which the other suites no longer check. The LSAS reference check compares arrays through LINQ. I want the office-note approval checked inside the existing approval flow, the TSKTY expectation gone, and the reference reply compared in a plain, readable way, matching the sibling suites.

Today the confirm test in MiscTransTests first confirms on the queueing menu, which leaves nothing in FAS_tGLPosting. It then confirms on MISCTRANA and expects P023 with FASTxnID 2, three postings for that voucher and one row left in TTUnAuth. A separate test, OfficeNoteIsApprovedAtOnceWithTheVoucher, confirms on MISCTRANA on a fresh state and expects the office note attachment for FASTxnID 1 to read "bill.pdf Y". That second test repeats the same approve-at-once confirm only to make one extra assertion. The sibling suites are being reworked the same way: the cash voucher suite folds its cash-line check into its main confirm test, so this suite should follow.

I am folding the office-note assertion into the confirm test, right after the MISCTRANA confirm. The one detail to get right is the key. In that flow the approved voucher is the second one, so the query has to filter on FASTxnID '2', not '1'. Copying the old query unchanged would look up the queued voucher, whose note is probably still unapproved, and the test would fail. Or, if the data happened to match, it would pass for the wrong reason. Placing the check between the P023 assertion and the posting count also shows its intent: the note is approved together with the voucher, in the same step that posts to the ledger. The comment from the old test moves with the assertion, and the standalone test is deleted.

The field-list test currently asserts that TSKTY offers TRF. The bulk, TDS/BO/SO and cash suites all drop their TSKTY assertions, and the cash suite instead checks that cash lines are stored as CSH in both the lines and the ledger. So the option type is probably something the screen sets itself, not a list the user picks from, and the list's contents are not worth pinning. I drop that assertion and keep the HideKeyFlds event check, the INR currency check and the BusnDt field value check, which are unaffected.

For the LSAS reference reply, the current check is Screen(...).Take(2).ToArray() compared against a two-element array. I am replacing it with the same pattern the other suites use: keep the result in arrRtn and compare arrRtn(0) & " " & arrRtn(1) against "001/1 1". A failure then shows one short string instead of a collection diff. The cash suite also stops using Concat to build its requests, so the suites probably want to avoid LINQ here. arrRtn is already declared in that test from the print call, so I only reassign it. The print URL and V002 checks stay as they are.

The one behaviour this has to pin down is that confirming on an approve-at-once menu marks the voucher's office note as approved ("Y") and keeps the attachment name bill.pdf, for the voucher that the confirm actually created. The posting count of 3 and the single TTUnAuth row stay as they are. After the change I will run the whole class to confirm that the merged test passes and that nothing else depended on the removed test's setup.